In EnemyAroundScript, the enemy runs from the duck only the first time. After it settles back to eating, later duck triggers do nothing, because its waypoint movement stays switched on. Each approach by the duck should make it run again, then return to idleEat.

When the duck triggers it, the script plays "run" and enables the enemy's WaypointMover. Once counter exceeds countermax, it resets counter, clears move, re-enables the CapsuleCollider and plays "idleEat". It never disables the WaypointMover. The comment there says so outright: the mover stays enabled, so any later trigger returns early at the check above. The fix is to disable the WaypointMover in that same end-of-run block, next to re-enabling the collider. That puts the enemy back in the state it was in before the first run. I could loosen the early-return check instead, but that would leave the enemy wandering while it plays idleEat.

A test should cover the whole cycle. Before the duck arrives, the enemy plays idleEat with the mover off. After a trigger, it plays run with the mover on. After the run ends, it plays idleEat again, the collider is enabled and the mover is off. A second trigger should then produce run again. EnemyEscape has a similar flow, and its level-name comparison probably also needs a look.